Reopening a saved sales contract in the sales sheet by typing its document number should show the staff member's commission account code in the first commission account field. Today the sales test only checks that posting works and never covers reading the contract back.

The sales test already posts contract K100 through Satis() and checks the reservation movement, the collection rows and the commission table. What it never does is open the contract again. In that flow the user types the document number into evraknotxt and leaves the field, and the sheet should load the saved data, including the first commission account in kom1carikodu. I want the test to prove that this field comes back as P001, the staff member's account. I keep the sheet returned by Satis() as rs so the same test can drive it further.

Loading happens in a dialog opened from rs by yeni_Click. Inside the Dialog<Form> callback I cast the form to center_satis_foyu, set evraknotxt to K100, fire evraknotxt_Leave, capture kom1carikodu into a local and close the form. I assert only after the click returns, and after Hata() confirms no error popped up, so that a failure inside the callback cannot hide behind the dialog.